Skid marks misbehave. A wheel with no ground contact still leaves marks. After a jump, the strip joins up with where the wheel left the ground instead of starting where it lands. Mark meshes also seem to build up in memory over a long session. Marks should appear only on "showSkid" surfaces while grounded, and should clean up fully.

WheelsMarkMesh calls `_wheelColliders.GetGroundHit(out wHit)` and ignores the result. It builds a new mark object every frame and destroys it only when `wHit.collider` exists and is not tagged "showSkid". When the wheel is airborne, the collider is null, so the check fails and the mark stays. The mesh `m` is created separately and assigned to the MeshFilter. Destroying the GameObject, whether through Destroy or probably through AutoDestroy, does not free that mesh asset, so meshes pile up.

I will keep the boolean that GetGroundHit returns. I will also destroy the mark when the wheel is not grounded, not just when the surface has the wrong tag. While airborne, I reset `skiding` to 0. It probably drives how the strip continues, and resetting it makes the next strip start fresh at the landing point instead of bridging the gap. I will call `Destroy(m, 1f)` so the mesh is freed around the time the mark goes. This assumes AutoDestroy takes about a second, which still needs a check. Tests should cover three cases: no marks kept while airborne, a fresh strip after landing, and a mesh count that stays flat over time.